The DeleteList method for CrmMember pastes the caller's comma-separated buyer_id list directly into the delete statement, so any stray text in that list becomes part of the SQL. Each id in the list should be sent as a bound value instead, with deletion otherwise unchanged.

Today DeleteList builds "delete from CrmMember where buyer_id in (" plus the raw buyer_idlist string, then calls DbHelperOleDb.ExecuteSql with only the text. Whatever the caller passes, including something that is not an id at all, is spliced into the statement. The same pattern appears in the other DAL classes (TdShops, DlyCorp, Rules, Shop and the rest), so I want one shared helper rather than ad hoc escaping in each. IdListParameters.Add splits the list, adds one OleDbParameter per entry to a list, and returns the placeholder text for the IN clause. I then pass that list to the ExecuteSql overload that takes parameters.

OleDb placeholders are positional, so the parameters have to be added in the same order as the placeholders. I also need to decide how the helper handles an empty list, surrounding whitespace and entries that are not numbers. app_config's string keys probably need the text variant, AddText. Tests should check that "1,2,3" deletes exactly those rows and that a malformed entry never ends up as SQL text.